Throwing an application error currently means spelling out every detail: whether support is needed, message text, icon and buttons. The subject-loading and result-loading code should be able to raise an error by category and a named error number alone, with sensible defaults, so call sites stay short.

The et7Exception constructor that takes an error division and number also requires pIsRequireSupport, pMessage, pIcon and pButtons. Only the inner exception is optional. So a caller that only wants to report "subject load failed" must invent a message and pick an icon and buttons, and must write the number as a bare literal. I am making those four parameters optional, with defaults of False, an empty string, MessageBoxIcon.Information and MessageBoxButtons.OK. I am also adding an enum in the class for the error numbers: 382 for a subject load failure and 383 for a result load failure. Existing callers that pass every argument, such as getDataFromDataReader and the student level setter, keep compiling unchanged.

I am keeping the parameter as Integer rather than changing it to the enum. The conversion from the enum to Integer is widening, so named values pass straight through, and literal numbers like &HA still work. The first two parameters stay required, so the call should not clash with the parameterless New(), but I still want to confirm that. I also need to check what the display path does with an empty message, since the default is "". A test should build an exception from only the division and a named number, and check that the number comes out as 382 or 383 and that the defaults apply.